The EnableCredSspSupport property on the RDP advanced-settings interfaces in MSTSCLib is declared with DispId 17, unlike its neighbours, which sit above 200. Late-bound calls to it through IDispatch reach the wrong member. It should carry its correct dispatch id so that getting and setting CredSSP support works.

In two places in MSTSCLib, an advanced-settings interface redeclares EnableCredSspSupport with the `new` modifier and gives the property and both accessors DispId(17). In the first place, a doc comment argues that 17 does not clash with DispId 17 on the client interface and is therefore harmless. That reasoning does not hold. The property sits among members numbered above 200 on the settings interface, and the COM object dispatches by number. When a caller uses IDispatch, id 17 probably maps to some other member of the settings object, so the value never reaches CredSSP. The correct id for this member is 226.

The fix is to set 226 on the property, the getter and the setter in both redeclarations and to drop the misleading comment. Every attribute has to agree, because a leftover 17 on a single accessor would still misroute that call. Any other interface that redeclares EnableCredSspSupport still needs a look for the same id. A test should read and write EnableCredSspSupport through late binding and confirm that the value round-trips. It should also confirm that no other setting changes as a side effect.